The application layer does not compile. The database-context extension helpers point at a shared extensions namespace that no longer resolves. The recipe-with-average-self-prices lookup is defined twice, so calls to it are ambiguous. The opening-shift category lookup uses an enumeration name the domain does not provide. The project should build again without changing what these helpers do. Filling self prices on order items, the recipe lookup and finding the shift-opening transaction category must behave as before, because order creation and shift opening depend on them.

Today SetOrderItemsSelfPriceAndRecipeSnapshotId hands the work to an extension on the order-item collection, SetSelfPriceAndRecipeSnapshotId. That extension lives behind the TelviDor.Shared.Shared usings, and those no longer resolve. The context already has a self-price filler, FillNewSelfPrice, that takes the order items. So I route the call through it and drop both dead usings rather than rebuild the old shared helper. I still need to confirm that FillNewSelfPrice also sets the recipe snapshot id, since the wrapper's name promises both.

GetEntityRecipeWithAverageSelfPrices exists in another part of these extensions, which, by the comment I am writing, is DbContextExtensions.4.cs. That version reads the fields of a different semi-product ingredient table. Two static extensions with the same signature on TelviDorDbContext make every call site ambiguous. I pick the other version and fence this one off with #if false instead of deleting it, so the query stays around for comparison. Callers that consume Contract.Models.SemiProductIngredient still need a look, to check they fit the surviving version's return type.

The category lookup compares against TransactionCategoryType.ShiftOpening. The enumeration the domain defines is PaymentTransactionCategoryType, where ShiftOpening is an alias of OpenShift, value 1. That matches the seed row for shift opening, so the query's meaning is unchanged. The order-amount lookup in the migration service needs the same rename. FirstOrDefaultAsync still returns null when the seed row is missing, and I leave that behaviour alone. A test should pin down two things. First, GetOpeningShiftTransactionCategory returns the seeded category of type 1. Second, after SetOrderItemsSelfPriceAndRecipeSnapshotId, each order item carries a self price and a recipe snapshot id.